Across the application's forms, many of the custom text boxes remember what the user typed and offer it back as history. Among them are the letter description fields (txtTitleLetter, txtTitleLetterCC, txtTitleLetterBCC), letter numbers, secretariat and personnel names, date fields, file paths and BOM descriptions. On these fields the saved history is unwanted and gets in the way, and several unrelated fields even share one history key. These fields should behave as plain inputs that neither record nor suggest earlier entries.

In this designer file the three letter-description boxes, txtTitleLetter, txtTitleLetterCC and txtTitleLetterBCC, are all configured with HistoryType set to CL.General.HistoyType.Text. All three use the same HistoryString, "OfficalTitelLetter". The control probably uses the type to decide whether to store and suggest earlier entries, and the string to decide where to store them. So the To, CC and BCC descriptions all feed and read one shared pool. The same setup appears on other forms, where date and name boxes reuse a key like "PayNameKargah" that has nothing to do with them. That points to copy-pasted configuration rather than deliberate choices.

The fix I want is to set HistoryType to HistoyType.None on each of these controls, in every affected form. I will leave HistoryString, LabelText and the other properties alone. Clearing or renaming the history keys is another option, but it would still leave history turned on. The type is the actual switch, so changing only that keeps the edit small and easy to reverse for any single field. I still need to check that the control treats None as "no read and no write" and not merely "no dropdown". I also need to confirm that other forms using the same keys are not disturbed. Any history already saved under those keys probably just stays unused.

A test should open the letter form and type into each description box. It should confirm that no suggestion list appears and nothing new is stored. Fields elsewhere that keep HistoyType.Text should still offer their history as before.